The HangupElement component works, but its names make it hard to read. The lambda that wires up each child's tap handler uses the discard-style name `_` for a value it actually uses. The shared tween is called `tw`. The dress list in the active-dress getter is called `goL`. Anyone reading or editing the tap-bounce logic has to decode these first. Give them descriptive names without changing how taps, bounces or dress lookup behave.

Right now the getter reads the ElementDressController's listGoDress into `goL`. It returns the first active dress, or the first element if none is active. In Awake-time setup, each child is bound to `_`. The code captures that child's localScale, subscribes to clicks on its BoxCollider2D, and on a click kills the shared tween with completion, resets the scale and starts a DOPunchScale yoyo stored in the field `tw`. `_` conventionally signals an ignored parameter, yet this code dereferences it repeatedly, which is misleading. `tw` and `goL` say nothing about their role. I'll rename them to `child`, `punchTween` and `dresses`.

This is purely a rename within one class. I'm not fixing the quirk the existing comment notes, where one tween field is shared across children. That belongs in a separate behavioural change, and mixing it in would hide it inside a cleanup. `punchTween` is private, so nothing outside the class can reference it. I'll still check the rest of the file for any other use of `tw` so the build doesn't break. No test should need changing. If one exists, it should still show that tapping a child restores its captured scale and starts a punch. It should also show that the getter falls back to the first dress when none is active.